Releasing a breakable group misses members that are inactive and have never run their startup. Those pieces stay kinematic, and the release can fail partway through. Every member of the group should be released, whatever state it is in, so the whole group falls together.

Activate_Destroy scans everything that Resources.FindObjectsOfTypeAll returns, which includes inactive objects. For each Breakable_group whose group_num matches, it clears isKinematic through the cached rig field. That field is probably filled in a startup callback. A piece that was disabled before its first frame never runs that callback, so rig is still null. Writing to it throws, and this piece and any later ones are not released. The comment already promises that inactive members are handled, but that only holds for pieces that have started.

I will call GetComponent<Rigidbody>() at release time instead of reading the cache. This removes any dependence on lifecycle order. Moving the caching to an earlier callback would still rely on the object having been active at some point. The lookup cost is minor because the method already calls GetComponent repeatedly and scans every object. A piece with no Rigidbody would still throw, as it does now. The test should build a group-1 piece, make it kinematic, and deactivate it before any frame runs. After a member calls Activate_Destroy(1), that piece must be non-kinematic, alongside the existing checks for active, disabled and other-group pieces.